A partner who receives a project comment has no way to tell whether he has read it. When the writer asks for a confirmation, the partner has no way to give it either. The client should show each received comment's read state and whether an alarm is still waiting for this user. It should let him mark the comment read and confirm the alarm, and both states should survive a reload from the server.

Today the test shares a project with a partner, has the owner create a comment that mentions the partner, edits it, then signs in as the partner and checks replies and edit rights. The comment type knows nothing about being read or about an alarm, so nothing per reader can be checked. I plan to add IsRead and UseAlarm to ProjectComment. UseAlarm means two things depending on who sees it: for the writer it is a request, and for a reader it means his confirmation is still due. Keeping it as one field avoids a second flag, but the server probably has to fill it per signed-in user. On ProjectCommentVM I will add MarkAsReadAsync and ConfirmAlarmAsync. Each posts to the server first and only then updates the local Comment, so the UI does not claim a state the server refused. IsSent marks comments that came from someone else.

The test should have the owner create the comment with UseAlarm set, and the partner should load comments and see (false, true). After both calls and a fresh LoadCommentsAsync it should see (true, false), which proves the server kept the state and did not only change it locally. The server endpoints and the per-user storage still need checking. So does the warning that blocks editing an alarmed comment.